The vertical-angle reading helper's summary says all three tabs share it. The other two tabs are getting their own copies of the range rule, so that claim is becoming wrong. The comment should describe only the tab that still calls it, so readers aren't misled.

Today the summary on ElevationAngle says it is the reading rule for all three tabs. It then lists the rule: range tests on the raw signed value, D taken from fndeg of the absolute value, (0,30) kept, (−30,0) negated, (240,300) to D − 270, (60,120) to 90 − D, exactly 0 or 90 to 0. Alongside this, the sh1/vss2 loops and the L/F0 loops each get their own inline copy of that if-chain instead of calling the helper. Once that happens, "shared by the three tabs" is false, and a reader editing the helper would wrongly expect the other tabs to follow.

I keep the helper rather than deleting it, because tab 3 probably still calls it at its labels 50 and 60. I still need to confirm those call sites before wording the summary around them. Only the comment changes. The function body and its range bounds stay as they are. The rewritten summary names tab 3 and its labels, and it lists the same ranges with their elevation-angle meaning. There is no behaviour change here to test. A useful check is that each tab still gives the same angles for readings inside each listed range and at exactly 0 and 90.